The drug code column in the secondary banded grid (advBandedGridView1) sometimes shows the wrong drug's code, or nothing at all. This happens whenever that view's row order or row count differs from the main document grid. Each row should show the code of the drug that is actually on that row, in both forms that use this lookup.

Today the CustomUnboundColumnData handler for advBandedGridView1 fills bandedGridColumn1 with a drug code. It gets the drug id from _documentGridView, using e.RowHandle, and then looks that id up in the DrugView list. The row handle belongs to advBandedGridView1, though, so the code only works if the two views keep identical row order. The existing comment even says so. Once the views sort, filter or group differently, the lookup reads another row's id, or no row at all. So the code can be wrong, missing, or the cast to int can fail.

The fix is to read the id from advBandedGridView1 itself, keyed by _drugNameColumn.FieldName, since that column object belongs to the other view. This probably assumes the banded view has a field with that name, which still needs a look. The sibling form has the same handler and needs the same change. A test should sort or filter only the banded view and check that each row's code matches its own drug id.